This game manager has a few spots that read wrong. The January winter check uses a bare day limit, while the end of winter is presumably defined elsewhere in the file. The snow-chain logic stores a snow-day count in a variable whose name says rain. Both scene-entrance lookups call the found entrance object `gm`, which reads like the game manager. I want these cleaned up so the code says what it means, with no change in how winter, snow chains or entrances behave.

In the winter-date check, the January case returns true when `Date().Day <= 10`. The comment says days 1 to 10. A bare 10 there can drift away from any other definition of when January winter ends. I plan to compare against `janEndWinter`. That field probably exists already in this class, since nothing else is being added. I still need to confirm it is declared, holds 10, and is meant as an inclusive last day. Otherwise the `<=` comparison changes which January days count as winter.

`SnowChain` stores the result of `HowManyRecentConsecutiveSnowDays()` in `howManyRain`. That name misleads anyone reading it next to the rain logic, so I'll call it `snowDays`. The branches stay as they are. A count of 1 returns true. A count of 2 returns true on a 50-out-of-100 `PercentBasedChance`. Anything else falls through to the rest of the method. Both scene-transition paths look up `sceneTransition.customEntrance` with `GameObject.Find` and bind the result to `gm`. In a class that is itself the game manager, that name invites confusion. I'll use `entranceObject` in both places so they stay parallel. The first path still sets `walkDist` to 1 when an entrance is found. The literal string "null" is still treated as empty.

All of these are local renames plus one literal swapped for a named value. The compiler catches any missed use of a renamed variable. A test should pin January day 10 as winter and day 11 as not winter. It should check that a snow count of 1 always extends, 3 never does through the first two branches, and a "null" custom entrance falls back to the default spawn.